The road segment export code works out a bent segment's box corners with its own copy of the eight-corner bit-mask logic. That logic already exists for streaming range. The duplicate should go, so both places share one definition of a box's corners and cannot drift apart.

WorldResourceWriter has a private Corners(Bounds3) that enumerates the eight corners of a box. It does this by testing bits 1, 2 and 4 of an index from 0 to 7 to pick Min or Max on X, Y and Z, and StreamingRange uses it. ModExporter's road segment code has its own inline copy of the same expression. It builds the corners of the bent template bounds, maps each through Coordinates.ViewToGame, and wraps the result in Bounds3.From. Two copies of the bit logic invite mistakes, such as a swapped axis in one of them.

Rather than add a new shared helper somewhere else, I'll make Corners public with a short doc comment. ModExporter then selects over it with Coordinates.ViewToGame as a method group. The corner order and values stay identical, so the resulting box should not change. A test could check that Corners returns all eight distinct Min/Max combinations. A second test could check that a road segment's box still equals the transformed corners of the bent bounds.